The terminal number is taken from a startup structure's term_dev value, so it can't be set when the program is launched or tested from the command line. It should come from the command-line argument instead, and the country lookup shouldn't depend on the shared clsPublic type.

In clsCheck the startup check sets strHdNo from M_ST.term_dev. The other programs' StartupForms and frm2000 switch their strHdNo the same way, so all of them agree on where the terminal number comes from. I'll set strHdNo to Command().Trim(). I'll also put the same value into clsPublicHT.PPHT_STR.strHdNo, because that shared copy probably drives the HT-side lookups. The new MoveTests sets both fields to "HT01". An empty command line gives an empty terminal number, and the HTCTRL lookup should then find no row.

The country formatting currently calls fParamShow through clsPublic. It should go through the gclsPub instance that MainModule declares. That means gclsPub has to be created before this check runs, probably in the startup sequence, and I still need to confirm that. The zero-padding to three characters with PadLeft stays as it is. A test should run the startup with HTCTRL country "001" and check the padded country and the signed-in worker.